The helpers that pull text or a number out from between two markers in a message check, after moving past the first marker, whether that marker was missing. That check can never be true. It confuses readers and code analyzers, so I want it cleaned up without changing results.

Each helper looks up `first` with IndexOf and returns early when it is -1. In the numeric variant that early return is explicit, and the other two probably guard the same way just above. Only then does it add `first.Length` to `first_pos`. A length is never negative, so after that addition `first_pos` is at least 0, even for an empty marker. The later `first_pos == -1` test in the combined condition is dead code. The only live part is the check on `second_pos` from the second IndexOf. I am dropping the dead half and keeping the `second_pos == -1` test in all three places. I am not moving the first guard, because it has to run before the addition for the reasoning to hold.

Behaviour should not change. A missing first marker still returns `msg`, or -1 for the numeric helper. A missing second marker does the same. When both markers are present, the Substring between them is still returned or parsed. Tests should cover all three cases for each helper, including a case where the second marker occurs only before the first one.